The value-range palette's resync members now go by new names, so the code that walks the Y axes' palettes to find the largest step count no longer matches it. It should resync each mismatched palette and report the same maximum step count as before.

Right now this loop takes each Y axis palette through m_lbmoOwner.m_palette. When m_listSteps.Count differs from amztj.Count, it calls amzto to rebuild amztj. It then raises maxPaletteSteps to amztj.Count if that is larger. The palette now exposes this step collection as rblhf and the rebuild as rblhk. The legend and shader-parameter code already use those names, so this site has to follow. The logic stays as it is: compare the counts, rebuild on mismatch, then read the count. I only rename, so the order of operations and the comparison stay identical.

Unlike the other sites, this one does not treat a null m_listSteps as zero. I leave that behaviour untouched. Whether it needs the same guard still needs a look. The comment above it still names the old members.

A test should cover a palette whose step list has been changed since its last rebuild. After the walk, maxPaletteSteps should equal the largest resynced step count across all Y axes.